In the tutorial, pressing A while playing through an activation panel carries over and confirms the following panel at once, so the player never gets to read it. A press made during play should be discarded, so the next panel waits for a fresh A.

Tutorial steps of type "activateElement" complete when musicAI.currentSection.activatedElements is above 0. The later activation step completes when it is above 1. Neither clears InputHandler.tutorialAPressed. The existing comment even says no press is consumed, so a press held over from this panel can complete the next one. Players press A to activate elements, so the flag is almost always set when these steps finish. The next panel, which waits for A, is then dismissed immediately.

The fix is to clear tutorialAPressed at the moment each activation condition returns true, and to update the comment to match. I clear it at completion rather than when the step starts, because presses made during play are exactly the ones to drop. Clearing it elsewhere in InputHandler might break the panels that actually wait for A. A test should play through both activation panels while pressing A and activating elements. After the following bar it should check that tutorialAPressed is false, so the next panel still waits for its own press.